The event wiring for the results player window is hard to follow because many handler names don't match what they handle. The speed selector's change event goes to a handler named like a time-sync click. The playback timer's tick goes to something called a reset click. The filter box, the selection box's leave event, the timeline value change, and the window's shown and closed events all have similarly misleading names. The helper that picks a speed entry from the archive's sample interval is named as if it sets an interval. I want every handler and helper named for the event or job it actually serves, with no change in behaviour, so the form can be maintained without tracing each method by hand.

When the form is built, the handlers object is wired to each control. Many of those connections read wrongly. speedBox.SelectedIndexChanged goes to SyncTimeClick and playbackTimer.Tick goes to ResetClick. selectionBox.Leave goes to ClearSelectionChanged and filterBox.TextChanged to RefreshSelectionChanged. The timeRange value-changed callback goes to ApplyFrameChanged. The form's Shown event goes to OnFormLoad, even though the comment there says the initial work is deliberately tied to Shown and not to construction. SetIntervalFromSeconds takes the manifest's SampleIntervalSeconds, walks a table of doubles and probably chooses a speedBox entry, so its name describes the wrong side of the operation. Nothing here is broken at runtime. The problem is that anyone reading the wiring forms the wrong picture of what runs when.

I'm fixing this by renaming, not by restructuring. Each handler gets a name built from the control and event it serves: SpeedChanged, SelectionBoxLeave, FilterTextChanged, TimelineValueChanged, PlaybackTimerTick and FormShown. The FormClosed handler becomes OnPlotWindowClosed, and SetIntervalFromSeconds becomes SelectSpeedForInterval. Its one call, in the load path right after timeRange.Value is assigned, switches to the new name and otherwise stays as it is. Splitting or merging handlers is out of scope, because it would mix a readability pass with a behaviour change. Keeping every subscription pointing at the same method body means the only risk is a missed reference.

That risk lives outside this file. The handler methods themselves are defined on the handlers class, and they have to be renamed in step or this won't compile. The same cleanup runs through the other partial pieces of the form. There, CreateContext becomes SwitchToUiThread, the misnamed ContextMenuHandlers methods get names like SaveLayoutClick and OpenLayoutClick, owner fields become mainForm, and the control-panel handlers get similar renames, so all of it should land together. I still need to search for anything that refers to these methods by string, such as reflection, designer files or resource keys, because the compiler won't catch those. I also need to check that no other caller of SetIntervalFromSeconds remains.

Because behaviour should be identical, a test should pin the wiring rather than new logic. Changing the speedBox selection should still have its current effect. A playbackTimer tick should still advance playback as before. Typing in filterBox should still refresh the selection list. Loading an archive should still select the speed entry that matches the manifest's sample interval. The shown and closed paths should still run once each. A build plus a quick manual pass over these interactions is probably enough to confirm nothing moved.